The main menu window's bottom command strip has only the 終了 (exit) button. Users cannot open the notices screen (お知らせ) from there, and they cannot set which prior-year ID each fiscal year links to (前年度ID設定). Both jobs need a direct entry point on the main window so they can be reached without digging through the tabbed menu. After the prior-year IDs are changed, the information shown on the main window should reflect the new settings right away.

Today the designer part of FormMain puts panelCommands at the bottom of the form, docked with DockStyle.Bottom at y=417, and its only child is buttonEnd. buttonEnd's click handler just closes the form. Nothing on the main window opens the notice viewer or the prior-year ID setting dialog. Both forms probably already exist elsewhere, and I still need to confirm that Notice.FormNoticeFromXML and FormPrevIDSettei have parameterless constructors. The notice data table is also gaining columns (id, occurrence_date, occurrence_content), so the viewer is being worked on alongside this.

I'll add two ordinary Buttons to panelCommands: buttonNotice at (12, 8), sized 94×27, TabIndex 1, text お知らせ, and buttonPrevID at (112, 8), sized 120×27, TabIndex 2, text 前年度ID設定. That keeps them on the left, clear of the exit button. I'll declare them as private fields next to buttonEnd and wire their Click events in InitializeComponent, as the existing button does. I'm adding buttons rather than more entries in the menu factory dictionary because these are quick utility actions that should always be visible. The year-update menu entries (c_CREATE_NEXT_YEAR, c_RECOPY_NEXT_YEAR) belong in the tab menu, and those I'm registering in the dictionary.

In the code-behind, each handler will open its form with ShowDialog(this) inside a using block so it gets disposed. After the prior-year dialog closes I'll call RefreshInfo so panelInfo shows the updated year linkage, even if the user cancelled. That refresh is cheap. A test should check that both buttons are present in panelCommands and that their handlers are hooked up. It should also check that closing the prior-year dialog leads to a RefreshInfo call, and that buttonEnd still closes the form.